The test methods in the MyDirtyHoe test class all start with a numbered prefix, J1_ through J9_, for example J4_RemoveForestry_ClearsTreesRocksAndBushesNearby. The numbers add nothing. They make the names harder to scan in a test runner, and they suggest an execution order that xUnit does not enforce. A reader may think the tests depend on each other or must run in sequence. The method names should simply state the behaviour under test, such as RemoveForestry_ClearsTreesRocksAndBushesNearby, with nothing else about them changing.

There are nine [Fact] methods in this class, and each name has the form J<n>_Subject_Behaviour, numbered 1 through 9. The rest of each name already describes the behaviour. Start_ReadsTheCfgAndWritesItsSixSettings says the config file is read and six settings are written. Pieces_InCallOrderWithCategorySoundAndStoneCost says what the piece table should contain. The prefix only carries an ordinal.

That ordinal is misleading. xUnit does not run facts in declaration order or name order unless a custom orderer is configured, and I need to check the project for one before relying on that. Some of these tests also depend on shared state set up earlier, such as MainConfig.pieceRadius being 12 and the piece table already being registered. So a J-number could lead a reader to think the sequence matters, when each test should stand alone against the fixture. The names are also just noisier to read in runner output.

I am removing the prefix and leaving the rest of each name exactly as it is. I considered renaming each test more fully, but that would mix a cosmetic change with judgement calls about wording. I also considered reordering the methods to match the new names, but that would be pointless churn. The bodies, attributes and helper calls such as Spawn, Build and SendFlatten stay the same. The only thing that changes is the identifier after `public void`.

The main risk is that something refers to these names as strings. That could be a test filter in a build script, a trait, or a Skip reason that mentions another test. A string reference would break silently instead of at compile time, so I should search the repository for "J1_" through "J9_" before finishing. Since the tests are methods and not called directly, compile-time references are unlikely. I also have to check that no two names collide once the prefix is gone. The nine remaining names are all different, so there is no overload clash.

No new test is needed, because behaviour does not change. The check is that the same nine facts are still discovered and still pass under their new names. The count in the runner should stay at nine for this class, and none should report as missing or renamed-with-failure. If a test order had been enforced somewhere, that would show up as a change in results. That is one more reason to confirm there is no orderer attribute on the class or assembly.